The lift plan types still sit under the old Interfaces.Protection namespace, while the protection code is moving to TeldeVio.Protection. They need to live with the rest of that code. ArmPlotResult's "Highest" field should also get a name that says what that height refers to.

LiftPlanTypes is declared in Interfaces.Protection.LiftPlan, and ILiftPlan moves to TeldeVio.Protection.LiftPlan alongside it. The new protection interfaces (Arm, Height, CoGs, CounterWeight, MaxCapacity) are all declared under TeldeVio.Protection, so leaving the types module behind would split one feature across two namespaces. I am only changing the namespace line, not moving types around. The namespace is stated without Global here, unlike some of the new files. That is probably fine as long as the project's root namespace doesn't prefix it, but it still needs a check.

In ArmPlotResult, Highest holds the top of the hook height, with upwards positive. The bare name doesn't say what is highest, so I am renaming it to HighestTarget. Its type and comment stay as they are. Every reader and writer of the field, and every consumer importing Interfaces.Protection.LiftPlan, has to be updated. A build across the solution should catch any I miss. A test should confirm that an arm plot still fills HighestTarget with the same value Highest used to carry.